When the checkout rebuilds the order form's shipments, the old shipments are not really cleared out. The rebuilt shipping state ends up mixed with stale data. The old shipments should actually go away when the form is saved, and a single fresh shipment should hold the items.

Right now the code loops over _orderForm.Shipments and calls Delete() on each one as a MetaStorageBase. Delete only marks a shipment. It stays in the collection, so the following check that Shipments.Count is zero fails, no AddNew happens, and the marked shipment at index 0 gets reused. The comment in that spot even admits this. The leftover shipment carries old state, and the deletion mark may drop it on save anyway. I would rather take the shipments out of the collection with Shipments.Remove. I iterate over a ToArray snapshot so I am not changing the collection while I enumerate it. Once the collection is empty, AddNew always makes a clean shipment.

I am assuming that removing a shipment from the collection leads to it being deleted when the form is saved. I should check that against the order framework. If it doesn't hold, the old rows would remain in storage. The shippingAddressId is still read from Shipments[0] before the clearing, so that value is kept. The comment should be rewritten to match the new behaviour. A test should rebuild a form that already has shipments and check that, after saving, only one new shipment exists and it holds the line items.